Several destruction paths misbehave. A radial explosion treats a shape hidden behind a nearer one wrongly. The blocker cone is compared in mixed units, and its width goes wrong when the blast is far from the world origin. A blocked shape can also be popped and pushed twice, and one pop is never started. Crater explosions drop a tile for every face instead of only for each removed cover, and that tile loses the cover's substance. Two impacts in one frame can silence impact sounds. The world collision check fails on large meshes. All of these should behave correctly.

I start with ExplosionEvent. For each shape, the blocker loop compares Vector3.Angle against explosionBlocker.angle. Vector3.Angle returns degrees, but the blocker angle comes from Mathf.Asin, which gives radians. The test is therefore almost always false, and hidden shapes are mostly treated as open. Converting the measured angle with Deg2Rad fixes the units. The cone width has a second problem. enclosingRadius adds twice shapeCenter.magnitude, which is the distance from the world origin, not from the blast. Near the origin this happens to look right. At x = 100 the cone shrinks to nothing, so I take the shape's distance from originOfExplosion instead.

With the cone working, two further faults appear. Inside the blocked branch, PopInConstruct is called as a plain method. It is a coroutine, so that call builds an enumerator and does nothing. It has to go through StartCoroutine the same way the open path does. The loop also keeps going after a match, so a shape inside several cones is handled once per blocker. Then the later "apply push, mine shape" block runs for it again. I want a blocked shape handled exactly once. So I break out on the first matching blocker and set a local flag that skips the later block. The other option would be to drop the blocked branch and let the open path do everything. But the blocked branch is where emptyAffectedTiles chooses BlankOutConstruct over popping, and the test checks exactly that split.

In CraterShapeExplosionEvent, GetTile runs for every face, whether or not the face had a cover. When it does run for a covered face, it runs after RemoveTileCover, so the tile no longer sees the cover's substance. I move the read inside the covered branch, before the cover is removed. I also update the summary comment to say it gathers one tile per removed cover.

In CollisionManager, a high collision density raises impact_threshold and then applies Mathf.Max(impact_threshold, 1). That is a floor, and nothing stops the threshold from climbing. The intent is a ceiling, so the fix is Mathf.Min against the existing maxImpactThreshold. In the pool's Alloc, a single if grows the array once. A request bigger than one growth can cover still runs past the end. Turning it into a loop keeps growing until the request fits. Separately, Formation creates dudeNearbyMaterial and never releases it, so I destroy it when setup finishes.

For the tests, I add a blocker case placed around X(100) so the origin bug matters. A close stone cube sits at 0.9 along x. A second cube sits 9 degrees off that line, within the roughly 19-degree cone. I run the case with emptyAffectedTiles both false and true. Either way the far shape must leave its construct. With emptying on, its shape must be gone. With emptying off, its velocity must equal a single push of 320/6, which catches a double push.

The crater test gives the first cover Clay and the second Stone. After a few frames, the gatherables beyond the seven already present must be exactly Clay and then Stone. The impact test sends two gentle knocks in one frame and checks that the sound log holds exactly three "Impact earth with metal" entries. The collision test puts a fan mesh of 2101 corners, more than twice the 512-corner pool, into shapeMeshes through reflection. IsColliding must then return false without error.